After an empty Client Scheme Report has been run, the Log Book Report shows its dates in the wrong format, or fails to format them at all. The reports should always show their date columns as "dd MMM yyyy", whatever report was shown before.

The report code formats date columns by position. One path sets Columns(10) and Columns(11) to "dd MMM yyyy", and another sets Columns(4). These positions hold only if the grid contains exactly the columns that dt is expected to produce. DataGridView1 is shared between reports. When the scheme report finds no sales, it leaves its own columns in the grid, and binding the next DataTable probably keeps or reorders those columns. So index 4, 10 or 11 can point to the wrong column, or to none. The Log Book's Date column then never gets its format.

I will look the columns up by name instead: "Exp_Date" and "Date" in the first path, and "Date" in the second. Clearing the grid's columns before each bind is another option, but it is wider and touches every report. Lookup by name doesn't depend on column order, though it does need those column names to exist in each query's results, which I still need to confirm. A test should insert a Cash_trans row, show an empty Client Scheme Report, then open the Log Book and check that the Date cell reads Format(Day, "dd MMM yyyy").